In InitMap, the boolean that records whether more than one building component on the map matches the requested bc_pdef is named `dungen`. That name suggests dungeon generation, which misleads anyone reading the entry-point selection logic. Rename it so it says what it actually tracks, with no change in behaviour.

InitMap declares `dungen` as false and resets it in the `!repath` block. It then loops over `so.bc`. Whenever a component's `pdef1` equals `bc_pdef` (and `bc_pdef` is not -1) after an earlier match was already found, the flag is set. `b` keeps the index of the last match. When the flag is set and `p.last_gate` points at a type 1 `ac` entry with the same `bc_pdef`, `b` is overridden by that gate's `bc_ind_sel`. So the flag means "several candidate entries exist", and has nothing to do with dungeon generation. Calling it `multi_entry` makes the reason for the last-gate override readable.

This is a pure rename of a local variable. No caller or other file uses it, and every use inside InitMap has to change at once. There is no behaviour to test beyond confirming it still compiles and that map entry with one or several matching components picks the same component as before.